Running a post-process pass currently throws a null reference exception when no baked target layer is assigned. A pass with no target layer should still replay the source layers and finish normally. That way post-processing works without requiring a bake destination.

When a post-process run starts, the code sets `bakedTargetLayer.isLayerActive = false` so the replay through `BaseClip.PlaybackAnimationPassFlow` reads only `_sourceLayers`. When the final frame is done, it calls `OnEndPostProcess`, updates `prevTimelineTime`, sets `bakedTargetLayer.isLayerActive = true` and returns to `ProcessStatus.Idling`. Both places dereference `bakedTargetLayer` unconditionally. If the reference is null, the start throws before the first frame is posed, and the end throws before the status goes back to idle. In that second case the process could be left stuck.

I'll guard each access with a null check instead of returning early or requiring a target. The playback pass already takes only the source layers, so the replay itself doesn't depend on the target. Other uses of `bakedTargetLayer` in the file still need a look. A test should run a full pass with a null target and check that it reaches Idling without throwing. It should also check that, when a target is set, the target is inactive during the run and active again afterwards.